Saved workflow designs don't reliably load back. CreatedOn and ModifiedOn are written in the current culture's default date format. A file saved on a machine with one culture can fail to load on a machine with another, or load with day and month swapped, and it loses sub-second precision and DateTimeKind. Field mapper types are stored by full name only, so a FromType or ToType from outside the core library, such as MailPriority, probably can't be resolved on load. Designs need to round-trip exactly on any machine.

The design serializer writes CreatedOn and ModifiedOn with a plain ToString(), which uses the current culture. The loader reads them back with a plain DateTime.Parse, also under the current culture. Under a different culture the parse can throw or swap day and month. Even under the same culture, milliseconds and Kind are lost. I'll write both dates with the "o" round-trip format and parse them with InvariantCulture and DateTimeStyles.RoundtripKind. That pairing is the one that restores Kind exactly. I could pin a fixed custom format instead, but "o" is standard and keeps full precision. The same culture-bound pattern shows up in instruction SubmitTime, output FinishTime, and the timer's ActivatedOn, LastRunTime and NextRunTime, so those need the same treatment. For the nullable ones I'll format .Value, because the nullable's own ToString takes no format. The stale comments about culture-dependent dates also need rewriting. Existing files written in the old culture format probably won't parse under RoundtripKind with the invariant culture, and that still needs a look.

The FieldMapper FromType and ToType attributes store Type.FullName. Resolving that later, presumably through Type.GetType, only finds types in mscorlib or the calling assembly. System.Guid works, but something like MailPriority probably doesn't. Switching to AssemblyQualifiedName carries the assembly identity. The loading side still needs a look to confirm it resolves the stored string with Type.GetType.

For tests, the design round-trip test should use a ToType from another assembly, MailPriority, and assert that it comes back. The XML assertion on FromType has to change to typeof(Guid).AssemblyQualifiedName. A date test should save under one culture and load under another, then check that the value and Kind are equal.